When a user is re-created with an ID that existed before, the app asks "Do you want to delete previous data?" with Yes/No, but nothing sets No as the default answer. A quick Enter can therefore wipe the old attendance data when the user meant to keep it, and that loss cannot be undone. No should be the default, so only a deliberate choice deletes anything. Separately, the progress reporting during restore and regeneration goes through a call whose name says it refreshes a grid. It only moves the progress bar, and the name should say that.

The check on `cls_dbms.CheckUserExistPreviously(sUID)` opens a `wMessageBox` with `MessageBoxButton.YesNo` and `MessageBoxImage.Asterisk`, then calls `ShowDialog()`. No default result is passed, so whatever the box falls back to is what Enter picks. For a prompt that deletes data, that answer should be No. I'll pass `MessageBoxResult.No` as the default. Before relying on that, I need to confirm that `wMessageBox` accepts a default-result argument in that position and that it uses it both for keyboard focus and for what happens when the dialog is dismissed. If closing the window returns something other than No, the branch after `ShowDialog()` could still treat it as a delete.

The other issue is naming. In the restore path, `barProgress.Maximum` is set to `iTotalRecords`, and each iteration reports `iProcessed`, a count of rows. In the regeneration path, the maximum is 100, and the call reports the fixed values 0, 20, 60 and 100. In both paths, the `(null, value)` call only advances `barProgress`, yet it is named `RefreshGrid`. That sends readers looking for grid reloads that never happen. I'll point every one of these calls at a helper named for what it does, `UpdateProgressBar`. I need to check that it exists with the same parameter shape, so the values and their meaning stay exactly as they are. I'd rather not add logic to the call sites; the helper should stay the single place that touches the bar. One comment near the regeneration block still says "RefreshGrid values" and probably deserves a look so it matches.

This fits a wider naming cleanup across the Ingress.User screens. Row sizing moves from `DynamicRowHeight` to `SetupRowHeight`. The schedule reload moves from `FillScheduleListData` to `PopulateTimeAttendanceComboBox`. The field getters become `Get_Txt`, `Get_Cbo`, `Get_Chk` and `Get_Dat`. `FillMasterRosterCalendar` gains a 1-to-12 month guard. So those callers change together with this file, and a build is the first check that nothing still refers to an old name.

For testing, the key case is that the prompt dismissed with Enter, or closed, leaves previous data intact, and only an explicit Yes deletes it. For progress, the bar should still run from 0 up to `iTotalRecords` during restore and hit 0, 20, 60 and 100 during regeneration. It should then be hidden again, as it was before.